The `Start` method of `LeftTurnTrafficLights` is cluttered with explicit `(bool)` casts on Unity object references in its null checks. The same noise shows up across the other scripts too. The code should read like ordinary idiomatic Unity C#, with exactly the same behaviour, so these scripts are easier to read and maintain.

In `Start`, each reference (`playerCar`, `endEare`, `centerLine`, `pedestrianCrossing`, `lightState`) is tested with `!(bool) x`. If the test shows it is missing, the reference is filled in from `GameObject.Find` and, except for `playerCar`, `GetComponent`, and every reference but `lightState` is then logged. The cast adds nothing. UnityEngine.Object already defines an implicit bool conversion, and `!x` on a Unity object goes through that same conversion. It treats destroyed objects as false, just as the cast does. Dropping the cast therefore keeps both the null semantics and the destroyed-object semantics. Writing `x == null` would also use Unity's overloaded equality, but `!x` is the shorter form and the closest match to what is there now.

I'm leaving everything else alone: the `Find` paths, the casts on the `GetComponent(typeof(...))` results, and the `Debug.Log` calls. The same cleanup is going into the sibling scripts, so the style stays consistent. There is no new behaviour to test. A quick check that scene startup still wires up every reference, with the log lines showing the same objects as before, is enough.